The reader queries across the data access layer cast entity ids to int? in their join conditions. Nullable foreign keys already compare with non-nullable ids without help, so the casts only add noise. The queries should read cleanly while returning the same rows.

In this query the join between ItemDeNotaFiscalDeServicosEntity and FaturavelEntity matches item.IdFaturavel against (int?)faturavel.Id. The same pattern appears in many other readers, mostly in left joins with DefaultIfEmpty. I plan to drop the cast and compare the key directly. There is also one ternary where (int?)null can become plain null, because the other branch already yields int?. That does not depend on the target-typed conditional from newer C#, since null converts to the int? of the other branch.

The question is whether the compiler still accepts the join once the cast is gone. The equals clause in query syntax infers a single key type from both sides. So I need to check that IdFaturavel is really non-nullable, or that the linq provider and compiler settle the types the same way in every reader. The build will tell me for each one. Because the SQL should come out the same, a test only needs to confirm that these readers return unchanged results, including the left-joined rows with no match.